When a board's state is saved and later restored, whether it was in the middle of a hard landing is not kept. After a restore, the board behaves as if no hard landing occurred, so its landing response differs from what it was at save time. A restored board should behave exactly as it did when saved.

The nested state snapshot inside the board class copies a list of fields out in its save method and writes them back in its restore method. It already handles landingPushTimer, groundNormal, groundPoint, contactTimer, the steering angle, IsFrozen and others. The board's hardLanding flag is not among them. So after a restore, hardLanding keeps whatever value the board holds at that moment instead of the saved one. A hard landing in progress can be dropped, or a stale one can carry over. That probably matters most for rewind or replay, where behavior must repeat exactly.

The fix follows the existing pattern: a private savedHardLanding field, captured next to savedLandingPushTimer on save and written back next to it on restore. The two values likely work together, so keeping them side by side is natural. I should check whether hardLanding feeds other derived state that a restore also needs to reset. A test should save during a hard landing, change the flag, restore, and confirm the flag and the landing push that follows match the original run.